In the data-date simulation, a forward impulse ends its interval at the next remaining start of an unstarted activity or the next remaining finish of in-progress work. Inside such an interval the dates do not keep one pace. A finish can stand still and then jump over non-working time partway through, so an interval's change of target finish does not match its length. Interval events should show either a still target finish or one that moves exactly with the data date, with each jump over non-working time as its own event, so that period stats add up.

Today forwardPass schedules every activity, and when an impulse is given it then scans the order for two offsets after the data date. One is the nearest remaining start of an unstarted activity, which becomes preImpulse. The other is the nearest remaining finish of in-progress work with remaining duration, which becomes preImpulseIndividualActivity. scheduleWithImpulse sets preImpulseIndividualTarget to the target finish minus the data date. These are the moments where something starts or finishes. They are not the moments where the schedule's pace changes. Between two of them the data date can cross into idle time in some calendar and stall a held activity, or a predecessor's finish can roll over a weekend in the successor's calendar. The target finish then jumps inside the interval, and a single interval event no longer carries a delta of zero or plus or minus its length.

What I need to know is which dates move with the data date just after it. For each activity I keep two start bounds, a fixed one and a moving one. The moving bound is seeded by the data date when it is working time in that calendar. A predecessor's date feeds the moving bound only if that date itself moves and it lies on working time in the successor's calendar; otherwise its working-time conversion would not shift. Finish bounds split the same way. The start moves when the moving bound is at least the fixed one, so a tie goes to moving. I record this per activity in new startsMove and finishesMove buffers. Completed activities get false, an actual start never moves, and a zero-duration activity's finish follows its start. A start-on constraint (kind 1) drops the moving bound. A finish-on constraint (kind 2) keeps the activity out of the held set.

The pace lasts while every moving date stays inside its working or idle run. So preImpulse is the smallest run length at a moving predecessor date, taken in both the predecessor's calendar and the successor's. It is also the smallest gap at which a trailing moving bound catches up a fixed one. preImpulseIndividualActivity is the data date's run length in the calendar of each activity whose start sits at the data date. Outside the calendar table every minute works, so the run length there is int.MaxValue. A backward impulse still clears all three.

There is a subtlety at run boundaries. Just after the data date, a moving finish that ends exactly at the end of a working run is really at the start of the next run. For a forward impulse with a moving start I place the finish with StartInstant rather than FinishInstant, and a finish milestone is placed the same way. Otherwise the first instant would report a finish that jumps at once. I considered keeping the old post-pass scan and only adding calendar checks to it, but the moving/fixed distinction has to be made per relationship during the pass, so the work belongs in the loop.

For the target, scheduleWithImpulse walks the activities with moving finishes, restricted to the target activity when the target is an activity. If that finish is the target finish, the pace ends when it leaves its run. Otherwise the pace ends when it catches up the fixed target finish.

The simulation now produces many more events, so tests that pin partition indices change, and any step limit for walking between updates probably needs raising. A test should assert that every interval event's targetFinishDelta is 0, finish minus start, or start minus finish. Another should check that a period's node stats sum to that period's change of target finish.